Scene content built from a plain GameObject cannot be reparented, shown or hidden through the usual content interaction requests, unlike other content types. Callers need to move such content under another transform and toggle it or its named children on and off uniformly.

Right now SceneContent_GameObject only stores the GameObject and the destroyOnUnload flag. It exposes the object through its GameObject property, but it registers no interaction. Any code that asks content for a transform-style interaction gets nothing back for this type, even though the object is right there. The fix I see is to register a transform interaction in the constructor through AddSceneContentInteraction. That interaction can handle SetParent, SetActive on the whole object, and SetActive on a child path resolved with transform.Find.

The constructor accepts null, so I only register the interaction when gameObject is non-null. Otherwise every call except GetUnloadOp would throw. I'm putting the interaction class next to the other interactions such as the Video one, rather than wiring it specially into this class. That way other content types can reuse it.

Its unload op only drops the reference and returns null. Destroying the object stays the job of the existing destroyOnUnload handling.

A test should pin down three things: null content exposes no transform interaction, reparenting and toggling act on the wrapped object, and a missing child path is silently ignored.